The SNSType enum now has the members Facebook, Twitter, GooglePlus, Kakao, Wasabii, Naver and Ikina, but this serializer's write path still switches on the old member names. The code no longer matches the enum, and its mapping does not agree with the other serializers. It should write wire numbers 0 to 6 in that same member order, so that every serializer reads and writes SNSType the same way.

Right now the write switch maps FACEBOOK, GAMECENTER, GOOGLE, TWITTER, WEIBO, NEXON and VK to the literal wire numbers 0 to 6. Any other value falls to ProtoWriter.ThrowEnumException. Those names no longer belong to SNSType. The other serializers now all use one order: Facebook 0, Twitter 1, GooglePlus 2, Kakao 3, Wasabii 4, Naver 5, Ikina 6. I keep the literal wire numbers rather than casting the enum's own values, because one of the other files says wire numbers must not be tied to the enum's numeric values. I only swap which member sits at each number, to match that order, and I keep the default throw so an int cast to SNSType still fails.

The comment above the switch says FACEBOOK is filtered out earlier. That filter probably refers to the old member and needs a look, so it tests Facebook. Any read switch for SNSType in this file must use the same order. Records written under the old names will decode as whatever new member now holds the same number. A test should round-trip each of the seven members through its number and check that an out-of-range cast value throws on write.